When saving the camera settings fails, for example because the storage path's directory does not exist, the save quietly does nothing and reports success. The existing file may already be wiped by then. Callers need the I/O error so they can tell the user or retry.

Right now the save method opens storagePath with FileMode.Create, writes the port number and video device name through a BinaryWriter, and wraps all of it in a catch (Exception) with an empty body. Any failure, whether opening, writing or a bad path, gets swallowed. Because FileMode.Create truncates first, a failure partway through can leave an emptied file and no sign of trouble. The old comment even admits this. The writer and stream are closed after the try block, so that cleanup only happens because the catch swallowed the exception.

I'll replace the catch with a finally and move the two Close calls into it. The exception then reaches the caller, and the handles still get released on both paths. The null checks stay, since File.Open can throw before either object exists. I'm not adding a narrower catch or a bool return, because the caller should see the real IOException. The test should point a device at a path inside a directory that doesn't exist and assert that Save throws some IOException, using ThrowsAny, because the exact subtype, such as DirectoryNotFoundException, can vary.